In the bonded outbound slip list, the three copy actions (full copy, head-only copy, detail-only copy) open the ordinary inbound editor. A copied bonded outbound slip therefore does not come back as a bonded outbound slip. Copying should open the bonded editor on the selected slip. When saved, the copy should be a new bonded outbound slip with the original's bill type, customer and lines, so users stop re-keying these slips by hand.

Today each of the three copy handlers reads the selected row's StoreID and opens FrmNewInstore. It passes Mytable, Btn_Approve.Visible, false and a Chinese mode string ("全复", "头复" or "明复"). That is the editor for ordinary slips, so the copy is probably loaded and saved outside the bsstore tables, and the 8303 bill type is lost. Adding flags to the ordinary editor is not the right fix. The bonded slips already have their own editor, FrmNewBsInstore, which the bonded test appears to reach as a FrmGridBill. I point all three handlers at it, passing ID, Mytable and the mode keys "CopyData", "CopyHead" and "CopyDetail". I update the comment so it names those keys and says the copy keeps the slip's bill type.

The bonded constructor takes no approve-visibility argument. I still need to check whether the editor works out approval state on its own. I also need to confirm that it accepts exactly these three mode keys and that head-only and detail-only copies behave sensibly. The unused jobtype read stays as it is. A test should select a seeded 8303 slip in the outbound list, run the full copy and save the editor. It should then check that the new storeid differs from the original, that a bsstore row exists with billtype 8303 and the same csname, and that the detail quantity totals 4.